The same two-step check (the token, then the private key) is copied into many entry points: this one, the logins by ID, the system error log and the meta data calls. The configuration calls use their own separate helper. I want one shared check so these calls behave and report failures the same way.

Right now this method first calls IsCallValid with sMagic and returns false if that fails. It then checks sPrivateKey inline. On a mismatch it fills iErrorCode and sErrorMessage through GetInfoExt with ECMErrorCode.InvalidPrivateKey and returns false. The same block appears in the login-by-ID methods, GetDomainIDForUserID and both system error log methods, where the parameter is named privateKey. The local and global configuration methods call IsConfigurationCallValid, which probably does the same thing under a narrower name.

I'll add one general helper next to IsCallValid and have every one of these calls use it. Keeping the configuration helper for everything would give a misleading name. IsConfigurationCallValid then probably goes away, but its other callers need a look first. The order has to stay the same: the token is checked before the key, so a bad token still reports its own error. Tests should pin down three cases. A bad token returns the token error even when the key is also wrong. A good token with a bad key returns false with the InvalidPrivateKey code and never reaches the helper call. When both are good, the call goes ahead.